The container-resolution test still reports three view models that cannot be resolved. LinkDocumentPreviewViewModel fails because nothing says which validators a document picked for a link field must pass, and its document actions have no registrations. PlanViewerSelectItemToAddViewModelRootLocationContextFactory fails because the plan viewer's item-to-add delegate is never registered. Both screens should resolve from the module. A picked document should be checked for size, image content and file type, and should offer its actions (preview, markup, compression, encoding, delete). After that, only the issue auto-fill editor should remain on the test's expected-failure list.

Right now the module registers a hand-kept list of type names by implemented interface. The list ends with PlanViewerController and leaves out the plan viewer's item-to-add delegate and the document action provider. The test's failure list shows that the item-to-add delegate is unregistered. The document action provider is probably also unregistered, because LinkDocumentPreviewViewModel needs it. The fix for both is to add PlanViewerSelectItemToAddViewModelDelegate and DocumentActionProvider to that name list, so they register the same way the others do.

The document validator is harder. IDocumentValidator has several implementations. If I register them all by interface, the composite receives whatever the container hands back as an enumerable, and that includes the forbidden-extension validator. That validator takes a list of extensions that no configuration supplies, so it cannot be resolved. The composite might also end up trying to take itself. So I register CompositeDocumentValidator explicitly as IDocumentValidator. Its IEnumerable<IDocumentValidator> parameter gets a fixed array: FileSizeDocumentValidator, NsfwImageDocumentValidator and UnknownFileTypeDocumentValidator, each resolved from the context. For that to work, those three concrete types must themselves be resolvable. Whether they are registered as self, or picked up by an existing any-concrete-type source, still needs a look. I leave the forbidden-extension validator out on purpose, and a comment explains why.

The document actions work the other way round, since they form an open set. I scan the assembly for everything assignable to IDocumentActionFactory and register it as that interface. The provider can then take all the factories as an enumerable, and a new action needs no change to the module. I need to check that every factory's own constructor dependencies resolve, and that no test double in the assembly matches the scan.

On the test side, the comment on the expected-failure list in the resolution test should shrink to the auto-fill editor's missing lookup API, and the expected array should become just IssueAutoFillEditorViewModel. That pins both repaired screens as resolvable. A sharper test could also resolve IDocumentValidator and assert that it is the composite holding exactly the three chosen validators, so that nobody quietly adds the forbidden-extension one back.